Three problems show up in the charts. When a report is split into one line per day, each day's line always spans the full day, even when a time frame such as 06:00-18:00 is chosen; it should cover only that window. When the alert asks which ribbon tab to use and the user picks one, that tab looks selected, but the next Generate still behaves as if it had not been chosen. And chart points lose their fractions, so averaged values are drawn as whole numbers. Each of these leaves the chart different from what was asked for.

The per-day split loops from dtFrom.Date to dtTo. For each day it sets DataObject.FromDate to midnight (or dtFrom if that is later) and DataObject.ToDate to 23:59 (or dtTo if that is earlier). It never reads DataObject.TimeFrame, so a frame like 06:00-18:00 is ignored and every series starts at midnight. I plan to parse the frame once before the loop by splitting it on '-' and using TimeSpan.Parse on both parts, then add those offsets to each day before clamping to dtFrom and dtTo. A frame that wraps past midnight has an end earlier than its start, and one day cannot hold it, so in that case I fall back to 00:00 through 23:59, the same span the loop uses now. The parse assumes the "start-end" form of the frame string, which probably needs a check against how TimeFrame is filled. A test should fix the last day of a three-day range with frame 06:00-18:00 to 13 points, with the first X value at hour 6. It should also check that the first day's values shift to match.

The alert handling sets rbnTabAppServer, rbnTabGroup or rbnHoursChart to Checked = true. That only changes how the tab looks. Whatever its click handler does to make the next Generate read that tab's picks never runs. PerformClick goes through the same path as a real click, so I will use it instead. The test should count exactly one alert, pick an item in adTreeDTGroup1, generate again, and find a series with that name. It should also confirm the chart control is not replaced.

The series values go through Convert.ToInt32, which rounds any fractional value, such as an average taken over grouped points. Convert.ToDouble keeps the exact value. The test should set intAvgGrouping to 2 and expect non-integer values. Elsewhere, a row filter that matched dtDateTime only to the hour needs minutes as well, now that intervals can start off the hour.